The "Efficient Works" objective (raise the efficiency of a building kind near a settlement) counts every building of the chosen kind in the event's region, whoever owns it. When the player's event lands in a rival's region, the rival's harvester working better completes the player's objective. The objective should also ignore kinds that only a rival has there. Only the event actor's own buildings should count, both when picking which building kind to ask for and when checking progress. Tests should cover this with a rival present, apart from the existing region-effect test.

Today WorldEventObjectiveCheckerBuildingEfficiency picks a building kind from the objective's list, preferring one that stands in the event's region. It records the starting efficiency of those buildings and is met once one of them reaches the target. Its GetBuildings helper is static. It filters BuildingManager's buildingsList by region and prefab only, so it cannot see who owns a building. A rival's harvester in the same region can therefore be chosen as the subject and can also satisfy the objective.

The fix is to add the owner to that one filter: b.buildingOwner == actor. To read the checker's actor, GetBuildings can no longer be static. The selection of the preferred kind and the efficiency lookup both go through GetBuildings, so both become actor-aware together. That keeps the choice of kind and the completion check consistent. I could filter only in the completion check, but then the objective could still ask about a kind that only a rival owns. The player would see a goal they cannot meet with their own buildings. The class summary should say that only the actor's buildings count.

One edge case is the actor's region holding only a factory, whose efficiency nothing in play raises. The checker should then fall back to naming a harvester, as it does when nothing of a kind stands there. The owner comparison assumes the actor and buildingOwner refer to the same player object for the human player. That needs a look, and the test will confirm it.

In the tests, the existing efficiency test also triggered "Efficient Works" and asserted it completed. That mixes two concerns and relies on the factory being the actor's. I'll strip the objective out of it and keep it about the region-limited efficiency and recipe-duration effects.

The new test starts a game with one AI and runs a few days until the rival owns a Harvester. It first triggers "Efficient Works" in the rival's HQ region as the player. It then raises harvester efficiency there with a static event under rival.worldEvents. After two days it asserts that no completion notice appears and ends all events.

Then the player places a Factory in their own region and triggers the objective again. The test asserts that the last notice ends with "Raise the efficiency of Harvester near" plus the settlement name, so the kind was picked from the actor's perspective. It then places a harvester, runs a day, raises harvester efficiency in the player's region, runs another day, and asserts "Efficient Works: completed". Together this covers both sides: the rival's building does not count, and the actor's own does.